There is no test around buying a VIP level with VIP scores, so a regression in that flow would go unnoticed. The wanted behaviour is that a purchase fails and leaves the level at zero when the player lacks the scores. When the player has enough, the purchase grants the level, deducts the price, and starts the VIP time for the delivery's duration. The owned level should then shorten both the upgrade delivery time and the fuel restore time. These timers affect players directly.

The test class already has scenario tests wrapped in Run, resolving services through DependencyInjector, so I add one more scenario of the same kind. VIPService exposes BuyVIPLevelForScore, vipScore, currentVIPLevel and remainingVIPTime. It also has static helpers, GetVIPLevelFromDB, GetCurrentVIPLevelFromDB and GetUpgradeDeliveryTimeDurationFactor. FuelService exposes SetFuelFull, ChangeFuel and remainingTimeToRestoreNextFuel. I drive everything through these members and do not reach into internals.

The baseline restore period has to be captured before any VIP is owned. I fill the fuel, spend one unit, and read the remaining restore time. The failure case uses 99 scores against a delivery priced 100, one below the price. That pins the comparison boundary. It must return false, keep currentVIPLevel at 0, and keep the delivery factor at 1. The success case uses 150 scores. It should leave exactly 50, so the price is deducted once. currentVIPLevel should become 1. remainingVIPTime should be close to 30 days; I allow a few seconds of slack because the clock moves while the test runs.

I expect level 1 to give a 0.9 factor. That is probably what the level table in the database holds, and it still needs a check before I rely on it. I compare the factor with three-decimal precision. Then I repeat the fuel drain and expect the restore time to be the baseline times 0.9, within ±2 seconds to absorb rounding and clock drift. No production code changes for this.